In the apple mini-game, a player can keep swiping and throwing apples after their apple count has run out. Once the last apple is thrown, further swipes should throw nothing and the count should stay at zero. Throws must always be backed by real apples.

The throw gesture recognizer, ThrowSwipeHandler, starts tracking a swipe in touchesBegan without checking whether the game can still throw. I plan to guard its start. It should read the TouchyManager singleton and return false unless AllowThrows is set and the manager's game object is active. The manager probably turns its object off when the apples run out. Because the guard sits in the recognizer, one check covers every swipe, so I don't need to repeat it in each throw path. Whether the manager really does deactivate at zero still needs a look.

The test setup now gives the current user ten apples, so the existing tests no longer depend on whatever count the user happens to have. The new test sets the count to one and starts the mini-game. It waits briefly, then swipes twice. It should check that the count ends at exactly zero and that exactly one ApplePhysicsScript is marked thrown. That way the second swipe is shown to throw nothing.